After settings are reloaded from disk, install records no longer match a game folder whose path differs only in letter case, so the stored receipt for that folder can be missed. Reloaded settings should find records case-insensitively, as freshly created settings already do.

Today LoadSettings deserializes Settings straight from the file. The only repair it makes is to replace a null Installs with a new plain Dictionary<string, Receipt>. The serializer builds Installs without the case-insensitive comparer that a freshly constructed Settings uses. As a result, after a reload, a lookup like Installs[folder] fails when the folder path's casing differs from the saved key. Windows paths are case-insensitive, so that is a real mismatch. I do not want to depend on the serializer honouring a comparer. Instead I take the Installs map from a new Settings(), so the comparer stays defined in one place, copy every deserialized record into it, and assign it back. A missing map then ends up as that same empty map.

One edge case matters. A file saved from a case-sensitive map may hold two keys that differ only in case. Copying with the indexer means the later entry wins rather than the copy throwing. A test should write such a file, reload it, and check three things: Folder survives, exactly one record remains holding the later value, and that record is found under a differently cased path.